The tutorial teaches only four moves: jump, roll, roll-jump and double jump. A new player finishes it without ever having used the air dash or the tilt-the-phone perspective trick. Later levels count on both, so players meet them for the first time with no guidance. The tutorial should end with two more sections in the same style as the others. The first should have a platform that only a dash can reach. The second should have a gap whose far ground is reachable only when the phone is tilted towards the player. Each needs a panel text explaining the move.

Today the tutorial is driven by two parallel arrays, TutorialSections and TutorialCombos, with four entries each. RegisterTutorial registers one resource per section through the private Section helper. That helper creates a TutorialController, lays a flat ground line of length SectionLength at height 0, places the repeat and pass end points at x = SectionLength, and hands the transform to a content callback that adds action areas and returns the pass trigger. So adding moves mostly means appending to both arrays and writing two more Section registrations that follow the existing ones.

The dash section needs a target that a plain jump cannot reach. I'll put an "Action Jump" area early, at about x 9.75, and an "Action Dash" area higher up at about 12 and 2.25, so the dash prompt comes while the player is in the air. The raised ground starts at 17 and has height 1.5. The pass end point and the pass trigger sit on that raised ground. The base ground still runs the full length underneath, so missing the dash leaves the player on the floor and the section repeats as the others do.

The perspective section is harder. It needs a real gap, and Section always draws ground along the whole SectionLength. I'd rather not special-case that inside the helper, or remove ground after the fact. Instead I'll give Section an optional ground length that defaults to SectionLength, and the perspective section passes 14. The existing four registrations keep their behaviour untouched. Past the gap there is low ground at height -4 that leads to the repeat end point. The far ground sits under a child object offset 20 units in z and raised to height 4. Seen straight on it looks above the player's feet. Seen from below, with the phone tilted, it should line up with the feet, and the player lands there. The pass end point has to carry the same z = 20 and height 4, with the trigger at z = 20 just above it, and the repeat end point moves down to -4.

An edge case is whether the tilt is actually strong enough to make the far ground line up. That probably depends on the accelerometer camera's scale, which likely has to increase elsewhere, along with any tilt thresholds tuned to the old scale. I still need to check the TutorialPlayerController side: it must know an "Action Perspective" area and slow time for it, and "Action Dash" must map to a left tap in the air, which is what the panel text says. Prompt assets for the new actions probably need a look too.

Tests should pin the full sequence. The tutorial test should pass section 4 with a right-then-left pair of taps. For section 5 it should wait for the slow motion, send a tilt command, and expect the combo panel to close. The score test that plays the whole tutorial needs the two extra taps and the tilt before the tutorial counts as finished. Because the list of taps is now longer, it should also wait for each prompt to fade before tapping again, so one prompt's tap isn't counted twice.